Updating a fax domain or a fax individual does not normalise the values the way adding one does. A mixed-case domain name or email user part is stored as typed, and a null domain name can overwrite the stored one. Lookups and the uniqueness check expect lowercase, so these records are missed. Updates should lowercase these fields like adds do and treat a null field as "leave unchanged".

Today UpdateFaxDomain compares inputValue.Domain to "" only, so a null Domain passes the check. It also probably gets merged over the stored name. A non-empty new name is written as given, but AddFaxDomain stores names lowercased, and the term lookups and uniqueness check rely on that. The same gap exists in UpdateFaxIndividual, which copies EmailUserPart without lowercasing, although AddFaxIndividual lowercases it. I will lowercase inputValue.Domain with a null-conditional call and switch the guards to string.IsNullOrEmpty, so null and empty both mean "keep". The individuals whose FaxDomain matches the old stored name then get the lowercased new name. In UpdateFaxIndividual I lowercase EmailUserPart. Where domainId falls back to being used as a domain name, I lowercase it too, so a mixed-case name still matches.

I considered lowercasing inside each lookup instead. Normalising on write matches what add already does and keeps the exact term queries simple. The tests should pin down several things. An update with null Domain and null SubscriptionId leaves both intact, so a later GetFaxDomainBySubscription("sub-1") still returns the domain. A rename to "Fax.Example.NET" is stored as "fax.example.net". An EmailUserPart update of "Info" reads back as "info". The related update paths for credentials, logins and config options get similar checks in their own tests.